The drawing validation only reports changes to objects the working database already holds: entities that were moved or erased. Device blocks placed or copied in the drawing, and paths drawn or copied there, never reach the working database, so the model falls behind the drawing. Validation should also pick up these new or copied device blocks and paths, with their position, extents, ends and length. For a copied path it should keep which path it came from. The working database should then add them, taking what they inherit from their originals.

Today `LoadValidationTables` walks the working database's entity rows for the active drawing. For each one it checks whether the handle still names a live entity and whether the block's position or extents differ from the stored row. Only rows that disagree go into the list. `ValidateEntities` then copies erased marks, positions and extents back onto the entity rows and calls `SaveChanges`. Nothing ever looks at model space for objects the working database doesn't know. A device block dropped into the drawing, or a path drawn between two devices, stays invisible to the model until something else registers it.

In `LoadValidationTables` I'll gather the handles the working database already has for this drawing, both from `EntitiesTables` and from `SegmentTables`. I'll put them in hash sets compared with `StringComparer.OrdinalIgnoreCase`, so a difference in hex case in stored handles doesn't produce false new entries. Then I'll iterate the model space block table record in the same transaction. A `BlockReference` that is unknown and carries device data goes in as an "Entity" row with its device id, position and extents; `PatternCache.ReadDeviceData` with `TryGetDeviceId` decides whether it counts as a device. When `Bounds` is null I fall back to a degenerate box at the position rather than dropping the block. An unknown `Curve` carrying an `XRecordSegmentInfo` under `XREC_SEGMENTS` goes in as a "Route" row. That row holds the two end entity handles, both drawing ids set to the current drawing, the start and end points, and the length from `GetDistanceAtParameter(EndParam)`. Plain blocks and plain curves without these records are not ours and are skipped.

Copies need care. The segment record carries an original handle. A path whose record names its own handle is the original, not a copy, and a null original handle means no copy either. So `OriginalEntityHandle` and `OriginalDrawingId` are only filled when the recorded handle is present and differs from the curve's own. This lets the working database copy over what the new path inherits without mistaking an untouched path for a duplicate.

For writing back, I could insert entity and segment rows directly here. But the working database already has a drawing validation step, `WorkingDbModel.ValidateDrawing`, that knows how to add new and copied entities and paths with what they take from their originals, and it removes the validation rows it consumes. Reusing it keeps the inheritance rules in one place. So after the existing update and save, `ValidateEntities` will replace the "Entity" and "Route" validation rows for the affected drawings with the current ones. Deleting first matters because a previous run may have left stale rows, and re-adding would duplicate them. After saving again, it runs `ValidateDrawing` for each drawing. I'll use the `drawings` set and `rows` dictionary the method already builds, and probably should confirm `rows` holds exactly what should land in the table. The return value stays the count from the first save, so callers see the same meaning as before. The summary comments on both methods need updating to describe the new rows and the validation run.

Tests should pin several cases. A new device block absent from the working database yields one "Entity" row with its position and extents. A block already known yields none. A curve with a segment record and an unknown handle yields a "Route" row with correct ends, points and length. A copied curve gets its original handle and drawing, while one whose record names itself gets nulls. Running validation twice must not leave duplicate validation rows. And after `ValidateEntities` the new entity and segment rows should exist in the working database.